Log lines from the test host carry timestamps from a counter that the host keeps for itself, not the engine's own clock. That counter can drift from the engine's time. Timestamps should match the time the engine reports, so logs line up with game behaviour.

Right now `Host` keeps a private `clock`. The load path sets it to zero, and the run loop adds `Time.STEP` after each `Engine.Frame ()`. `Log` prints that value. So the timestamp only counts frames that the host itself drives. It also ignores anything the engine does to its own time, such as scaling, pausing, or frames run some other way. Worse, it ticks after the frame and before `Listen`, so the two clocks agree only by convention. The engine already owns `Time.time`, so I will drop the duplicate state and format `Time.time` directly, rather than try to keep the two counters in step.

This means log times restart at zero only if `Engine.Reset ()` resets `Time.time`. I still need to check that, because the old explicit reset goes away. Timestamps may also no longer be exact multiples of `Time.STEP`. A test should load a scene, run for a while, and check that the logged times equal `Time.time` when each line is written. It should also check that a second load starts again near zero.